A device trace shows one of the device's packets, but the Start action stays disabled until the user logs in, even though the trace already identifies the packet to run. The packet should be startable straight from a device trace whenever the device is online. If the trace's handles cannot be taken over, nothing should start. Opening a device trace while its packet is already running should keep the plot updating live.

Today `CanStart` needs the view's `IsLoggedIn()` and a manager that is not running. That blocks a device trace, although the start method already has a path for exactly this case. When the trace is a device trace and the manager is not logged in, it calls `m_manager.UpdateHandles(m_tr.Record)` and then starts the packet. That path can't be reached from the UI. It also ignores whether the handle takeover worked, so `StartPacket` can run against stale handles. I want `CanStart` to require `IsOnline()` plus either `m_manager.IsLoggedIn()` or `IsDeviceTrace()`, and still `!m_manager.IsRunning()`. I check the manager's login rather than the view's helper, because the view's `IsLoggedIn()` probably also rules out device traces. I need to confirm that before relying on it.

For this to work, `UpdateHandles` has to return whether it succeeded, and the start method returns early when it fails. That is a change in the manager, and every other caller still needs a look. In `UploadToDeviceTrace`, after `RefillFPlot`, a running manager whose handles update successfully should resume `StartMonitoring()`, so the plot keeps up with a packet that is already running. Tests should cover four things. `CanStart` is true for an online device trace that is not logged in. It is false while the manager is running. A failed handle update starts nothing. Uploading to a running packet starts monitoring, but only when the handles are taken over.